When the web application is deployed at the site root, the URL built for the device PIN entry page begins with a double slash. The browser then reads it as a host-relative address and the PIN page fails to load. The URL should resolve correctly whether the app is at the root or in a virtual directory.

The PIN page URL is built by concatenating HttpContext.Current.Request.ApplicationPath with "/pages/pwd.htm?id=..." plus the millisecond cache-buster and the Title/Info query text. ApplicationPath is "/" when the app sits at the site root and something like "/app" under a virtual directory. In the root case the result is "//pages/pwd.htm...", which a browser treats as a protocol-relative URL whose host is "pages". So it breaks only on root deployments.

I'll trim trailing slashes from ApplicationPath before appending. Root then gives an empty prefix and a clean "/pages/pwd.htm", and a virtual directory is unchanged. VirtualPathUtility or ResolveUrl would also work, but a trim keeps the rest of the string-building untouched and adds no dependency. A test should check the URL for both "/" and "/app" application paths and confirm there is exactly one leading slash before "pages". Other places that concatenate ApplicationPath the same way probably need a look too.